The type descriptor for IReferrable reports its qualified name as "Identifier", not "Referrable". Anything that looks types up or shows them by qualified name gets the wrong answer for this interface. It should report "Referrable" while its blueprint properties keep their existing names.

The static descriptor for IReferrable sets XsdName to "IReferrable" but QualifiedName to "Identifier". The comment above it says this is deliberate, because the two blueprint properties use the Identifier prefix. That mixes two different things. The qualified name belongs to the type, and the Identifier prefix belongs to the attributes the properties describe. So the type ends up mislabelled as Identifier, which probably clashes with or confuses any lookup keyed on qualified names.

The fix is to set QualifiedName to "Referrable" and leave the blueprint property names as they are. Renaming the properties to a Referrable prefix would break whatever resolves them by their Identifier-based names. I'll also rewrite the comment so it no longer claims the two names must match. I should check whether any other code compares against "Identifier" as this type's qualified name. A test should confirm that the descriptor's QualifiedName is "Referrable", that XsdName is still "IReferrable", and that the blueprint property names are unchanged.